Several screens opened through navigation actions come up without the context they were opened for. Maintenance information and the reset modal do not know which maintenance type, model or device they concern. The clean cycle and floor types pages lack the thing name or model number. The map edit and targeted-clean pages get no map, dock, robot or area data. The values are already carried on each action but never reach the page. Separately, there is no action that opens the schedule's map-area page (EditScheduleMapAreaPage). Every page should open fully populated, and schedule area editing should be reachable through navigation.

Right now the navigation handler matches actions with plain type checks such as `action is ShowCleanCycle`. It resolves the page from the container and pushes it. The action object is never bound to a variable, so nothing it carries gets past the type check. ShowMaintenanceInformation, ShowResetModal, ShowFloorTypes, OpenEditPage and OpenTargetedCleanPage all work this way. The pages come out of `container.GetInstance<T>()` with whatever defaults their view models have.

The fix is to switch each check to a pattern with a variable. Then, after resolving the page and before pushing it, I hand the payload to the view model. The clean cycle page gets the thing name, floor types gets the model number, and the two mapping pages get map update, dock, robot location, area list data and the map id. The two modals are different because their view model sits behind `PopupContent`. I cast that to CrosswaveMaintenanceInformationContent and CrosswaveResetContent respectively. Those casts throw if a modal's content is ever a different type. I need to confirm each modal always builds that exact content class. The view models also need `Initialize` and `SetMaintenanceType` with these parameter lists, and I still have to check or add those.

I could push first and initialize afterwards, or have the view models read the store themselves. Pushing first risks the page rendering or running appearing logic with empty state. Reading the store would tie each view model to state shape that the action already hands us for this navigation. Constructor injection is out too, because the container builds these pages without runtime arguments. So the pattern stays: resolve, initialize, push. OpenEditPage still pops to root after resolving the page. Initializing before that pop is harmless because the page is not on the stack yet.

For the schedule map area I need a new action in the ProductControl actions namespace. It carries the map data, the RecurringCleaning schedule, the schedule id and the ModelType, and it shares the page's name, EditScheduleMapAreaPage. That shared name causes an ambiguity in this file. The container registration currently says `container.Register<EditScheduleMapAreaPage>()` unqualified. With both namespaces in scope that stops compiling, or it picks the wrong type. I have to fully qualify the registration to `Obroria.Ui.ProductControl.Scheduling.EditScheduleMapAreaPage`. The new branch then matches `Redux.Actions.ProductControl.EditScheduleMapAreaPage` explicitly and resolves the scheduling page. I put it right after the EditSchedule branch, since it belongs to the same flow.

Edge cases: any of the map payloads could be null if the robot hasn't reported a map yet. Whether `Initialize` handles that belongs in the view models, and I should look there. The reset modal receives `CurrentDevice` from the action rather than from global state. Anyone dispatching ShowResetModal must therefore fill it in, so I need to check the dispatch sites. The same goes for every other action whose fields are now actually read.

Tests should dispatch each of these actions and check the page that gets pushed. Its view model should hold exactly the values from the action. For the modals, that means the content's view model reports the right maintenance type, model type and device. OpenEditPage should still end with the edit page directly above root. One test should check that the container resolves the scheduling EditScheduleMapAreaPage, and that dispatching the new action pushes that page initialized with the schedule and its id.